The page record parser misreads pages that do not begin with a page layout start record. When the first byte is something else, such as a Section, that byte is dropped and the next one is treated as the record type, so the first section is lost or parsing fails. Every optional part of a page should be recognised from the byte already read, in order: layout start, sections, measurements, layout end. While fixing this, the page reader should also move to the descriptive reader method names the other record readers are adopting.

Today Read takes one type byte and consumes a PageLayout start record only if that byte matches. The section loop then runs while rr.Eof is false, and its first action is to read a fresh byte and break if it is not c_Section. After a layout start that works, because the next byte is still unread. Without a layout start, the byte already in type is overwritten before anyone looks at it, so a page that opens straight with a Section skips its first record. There is a second oddity: if the stream ends right after a section, the loop exits on Eof while type still holds c_Section, and the later checks see a stale value.

I want one rule throughout: each step that consumes a record reads the next type byte itself, and the next step tests whatever is in type. So the layout-start branch reads the following byte, and the loop becomes "while type is c_Section", reading the next byte after each section. This matches how the measurement and layout-end steps already work. The loop no longer checks Eof, so I still need to confirm how ReadByte behaves at end of stream, probably by throwing, and that every well-formed page ends on a byte that the final check accepts. The remaining renames, from b() to ReadByte and from RplReader.c_RetypeFlag and c_Measurements to the unqualified constants, follow the same pattern as the other record readers. This assumes those constants can be reached from the record base class.

Tests should cover four cases. A page with no layout start that begins with a Section should keep all its sections. A full page with layout start, sections, measurements and layout end should parse every part. A page with zero sections should still parse. A retype flag followed by anything other than c_Measurements should still throw RplParsingException.